A field filter that joins several terms with "or" does not behave as an OR in the text search; the join word is passed along as raw text. Each term should clearly say whether it ANDs or ORs with the previous one. Then "x or y" matches either term, and other joins and the first term act as AND.

The filter-building loop parses each term with ParseTerm. It then queues a FilterOpEntity whose LogicalOperator is the raw join word taken from lstJoins[i - 1], or an empty string for the first term. Whoever builds the text search from the queue has to read that loose string. The empty first entry and any spelling or case of the join make that reading unreliable. I want the entity to carry the text search's own TextSearchRequest.EnumAndOr value instead. Then the search side needs no string matching. The first term gets AND, since i is 0 and it has no join before it. Later terms get OR only when the join matches "OR" under a case-insensitive compare, and anything else falls back to AND.

FilterOpEntity needs an AndOr member in place of LogicalOperator. Every reader of LogicalOperator probably has to move to it; I still need to look for those. A test should check "a or b", the case variants "Or" and "OR", an "and" join, and that the first term is AND.